Two things misbehave. On the Persian-calendar date-time picker, assigning a string to Text does not set the date it names: Value does not follow the string I assign. Setting "1403-07-14 10:30:00" should give October 5, 2024 at 10:30. Also, fingerprint, finger-vein and face template files exported to a standard USB disk should hold zeros in each record after the template bytes. Terminals read these files and must find clean padding. Both behaviours need tests that fail on a regression.

In the picker's Text setter, each format branch parses the mask control's current Text (dateTimePickerIR_Mask.Text) and ignores the incoming value. This applies to Short through CalendarTrans.ParseDate, to Time through DateTime.Parse, and to Long/Custom through CalendarTrans.ParseDateTime. So assigning Text re-parses whatever was on screen before, and Value does not move. The fix is to parse value in all three branches. Updating the mask first and then reading it back would also work, but parsing the argument is direct and does not depend on masking. My existing picker test only sets Value. I'll extend it to set Text to the Persian string and assert Value becomes 2024-10-05 10:30:00. That covers the calendar conversion and the time part together.

For the disk export, StdUDiskDal writes fixed-layout records. The bytes after the template payload are probably not guaranteed zero right now, for example if a buffer is reused or sized without clearing. That needs a look in ExportFingerPrint, ExportFingerVein and ExportFaceTemplate, and any shared record builder. Whatever the cause, the contract is that all padding is zero.

The new test exports one record of each kind with FpVersion 9. Each file is checked after its header plus payload: template.dat after 6 + 3 bytes, veintemplate after 36 + 2, and ssrface.dat after 16 + 2. Every remaining byte must be zero. The test deletes its disk directory like its neighbour does, so temporary disks don't pile up.